The power-off tests in the chip test screen cannot be stopped. The word-by-word and buffer-by-buffer write loops keep programming after Stop is pressed. The erase-with-power-off step also passes the wrong delay value. Stop should end these loops promptly and leave the tester idle, and the erase should use the intended delay.

The descending write loops run from the top of the chip downward. The word loop goes from pattern.Length - 1 and ends through unsigned wraparound. The buffer loop starts at 4194176 and steps down by 128. Neither loop checks cts.Token, so stop() sets the cancellation but programming carries on to the end. The only way out is an exception from the callback. I put cts.Token.ThrowIfCancellationRequested() at the top of each iteration, before the progress action and before any write, so no new address gets touched after a stop. The existing catch path should then clear the running state. That still needs checking. In the erase loop, erasePage_pof gets `delay` where `d` looks to be the intended per-step value, so I pass d instead.

Tests should call stop() from the progress callback at a chosen address or buffer count. They should then assert that no later callback fires, that IsRunning is false, and for buffers that only the top region is programmed.